Dialog timing breaks in three places. When a dialog times out and moves to its no-answer follow-up, the face swap, level change and wait that belong to the timed-out dialog are applied from the follow-up instead. When the player answers, the unanswered timer can still fire during the answer's delay and run the no-answer path. When a dialog switches to a level whose theme changes, the new group's first dialog gets overwritten. Each dialog should keep its own behaviour and timing.

In routineDialog, after the wait, HideDialog runs and then SetDialog moves to the no-answer follow-up if its text is not empty. The comment says it plainly: currentDialog is then the follow-up, so faceAfterDialog, nextLevelID and timerBeforeNextDialog are all read from the wrong dialog. The follow-up probably starts its own timer through SetDialog. So I take a local copy of currentDialog when the routine starts and read every field from it. Then "...Not a talker, huh?" keeps the "smile" face until its own timer applies "sad". Reading currentDialog again after the yield is the trap, so the copy has to be made before the first wait.

In the answer routine, StopCoroutine(curRoutineDialog) runs only after delayBeforeAnswer. An answer given near the end of the timer lets the no-answer path fire during that delay. I move the stop before the delay. The existing answer test clicks at 1 second, which hides this, so I move the click to 4.8 seconds. I check that the original text is still shown 0.5 seconds after the click, and that "You're sweet." and a love value of 10 appear after one second in total.

In SetDialog, SetLevel may call SetDialog again when the theme changes. That inner call shows the new group's first dialog and starts its timer. The outer call then goes on to write currentDialog's text over it. I return early when currentDialog no longer equals newDialog. For the test I patch a level-2 dialog to set curLevelID to 0. After answering and waiting, I check that level 0 is active and that "You're sweet." is shown at full alpha.